Dragging a sticker out of the carousel doesn't work reliably. If the finger leaves the strip before the carousel first asks which item is selected, nothing gets picked up and the sticker is never placed. A drag that starts on an item should take that item wherever the finger has moved.

GetSelected only picks an item when nothing is selected yet, the carousel is enabled and not paused, the mouse button is down, and no drag has started. When all of that holds, it looks up the item under the current mouse position with ItemAt(MouseWorld()). The problem shows when the press and the move happen before the caller next asks, as in a test that presses, moves and releases one frame apart. The pointer is already out of the strip, so ItemAt finds nothing. The item under the original press is lost.

The fix is to look up the item at _pressPoint when _pressed is set, and to fall back to MouseWorld() otherwise. I still need to check that _pressPoint is recorded in world space, the same as MouseWorld, at press time, and that _pressed is cleared on release. The locked check and the _dragged guard stay as they are, so a horizontal scroll of the strip still takes nothing. A test should press on an item, move out of the strip, release, and then assert that the sticker is placed in the scene.